Several journal and voucher operations in the accounting manager ignore the result of their repository saves and deletes. If one of those calls fails, the method keeps going, can still commit the transaction, and may tell the caller the operation succeeded. That leaves journals half-updated, entries partly deleted, or vouchers reported as deleted when they are not. Every one of these save and delete failures should stop the operation, undo any transaction the method itself started, and return an error that carries the repository's message. That way the books never end up in an inconsistent state without anyone knowing.

In the journal cancellation path, each journal entry has its Credit and Debit zeroed and is saved through _repository.SaveAsync. The journal itself then gets JournalStatusId 3 and TotalAmount 0 and is saved too. Both results, jEntryInfo and jInfo, are assigned but never inspected. In the entry-deletion loop and in the voucher delete, the calls to _repository.DeleteAsync are awaited and their responses are dropped. The voucher method then commits and returns "Voucher Deleted Successfully." no matter what happened. So a failure in the repository is swallowed, and the transaction may commit partial work.

The code already has a pattern for this. A local transaction is tracked through requestTrans.StartedLocal, and errors come back through ActionResponse<T>.CreateErrorResponse. I'll follow that pattern. After each save or delete, I check Status against ResponseStatus.Error. On error, I roll back only if StartedLocal is set, because an outer caller that owns the transaction should decide that for itself. Then I return an error response with the repository's Message. I could throw an exception and rely on an outer catch, but I don't want to assume how any surrounding catch handles rollback. The methods already return ActionResponse, so returning early is more explicit. Each early return uses the generic type its method already returns: ActionResponse<Journal> in the cancellation and voucher paths, ActionResponse<JournalEntry> in the entry-deletion method. I keep the error-code strings the neighbouring code seems to use, "error" in one place and an empty string in another, rather than making them all the same. Whether that inconsistency matters to callers still needs a look.

One edge case is a failure partway through the entry loop. The early return must come before any commit, and the rollback has to undo the entries already saved or deleted. Tests should stub the repository to return an error on, say, the second entry. They should check that the method returns an error with the repository message, that rollback is called exactly when StartedLocal is true, and that commit is never called. The voucher delete test should confirm that the success message is not returned when the delete fails.